The port monitor form still leans on the shared CommonDefines and the COM-port information helper, even though it only needs a port count from them. It also carries several settings fields that nothing in the form appears to use. This coupling makes the form harder to build and move on its own. I want the form to stop depending on those shared definitions while keeping its per-port transmit and receive counters the same size. Dead settings should go. Creating the form should be enough to set up all of its controls, with no separate setup step.

Right now the form pulls in two aliases at the top: Define for V850interface.CommonDefines and Port for GetComPortInfo.GetPortsInformation. Among the lines I'm touching, Define does real work in only one place. TxItems and RxItems are sized with Define.N2K_NUM_OF_PORT. Elsewhere it only feeds field initializers that look unused: the Own2KOutPGNs table of Define.MSG0193 through MSG0215 entries, and the SounderMotionSensorItem pair built from Define.MSG0812. I can't see the Port alias used in these declarations. I still need to check the rest of the partial class for it, but it is probably dead.

The cleanest way to cut the dependency is to give the form its own N2K_NUM_OF_PORT constant of 2 and size the two counter arrays from it. An alternative is to keep the Define alias just for that constant, but that keeps the whole CommonDefines reference alive for one integer. A value of 2 fits how the form already models ports: most neighbouring settings are two-element arrays with one slot per side. I still want to confirm the shared constant was also 2, so the counters don't quietly change length. I'm placing the constant next to MAX_PGN and IDX_UNIQUE_NUM, where the form's other sizing constants live. The plain using V850interface stays, since other types from it may still be needed.

With Define gone, the fields that used it have to go too. Own2KOutPGNs and SounderMotionSensorItem are the direct cases. MoSensDelayMs depends on AnalyzeN2k.MOTION_SENS_MAX, and Own0183OutputSentenceCpsOffset and Own0183OutputSentenceCharPerSec hold OWN183_SENTENCELIST values. None of these seems to be read anywhere. Dropping them also removes the confusing doc comment about two-element arrays that sat on the char-per-second pair. Before deleting, I must search the whole project for each name. If any event handler or the designer file still touches one, the build breaks, and that code needs its own decision.

The form also needs a public parameterless constructor that calls InitializeComponent and then MakeAllComponent. Order matters. MakeAllComponent probably works on controls the designer creates, so it must run after InitializeComponent. If another constructor already exists in a different part of the partial class, this one would clash. That needs a quick check, and any duplicate should be merged rather than kept.

Other files move along with this. The SelfTest forms in NN4SelfTest drop their V850interface, Ralsabex.FarMultiFuncDisplay and DllAccess usings, and those files probably have their own cleanup of now-unneeded references. I'm not relying on anything there beyond the usings disappearing. If the form's project no longer needs CommonDefines or GetComPortInfo at all, the project references could be trimmed later. That is a separate step and depends on what else in the project still uses them.

For testing, I want to construct the form and check that it comes up without throwing, since that shows InitializeComponent and MakeAllComponent run in a workable order. I'd also assert that TxItems and RxItems each have exactly N2K_NUM_OF_PORT (2) elements, which pins the port count the counters depend on. A clean build of the whole solution is the real check that no removed field or alias is still referenced.